In the main window the bars and the working area can end up overlapping. The menu bar, the main tool bar and the depth/pond tool bar shown after loading OBNODOR results should all sit above the flow chart and map, never covering them. After choosing the manhole item in the flow chart, its editing tool bar should appear inside its own strip and visibly show its grip and buttons, not a blank area. Users lose part of the map and can't reach the editing tools when this goes wrong.

The UI tests today check only that the right bars exist and are Visible, for example that DepthPondToolBarObj is visible after LoadObnodorResults. Visible says nothing about where a bar lands or whether anything is painted. The layout fix itself lives in the form and probably in how bars are docked into TopToolBarContainer and SubFrame, so it still needs a look there. Here I want tests that fail when a bar overlaps the content area or is drawn blank.

The controls have different parents: FileMenuBar, the bars in ToolBarDict, the ToolStripContainer's ContentPanel and SubFrame.Panel1. Comparing their Bounds would mix coordinate systems, so I convert each one with RectangleToScreen on its ClientRectangle and compare screen rectangles. For the top area the order must be menu bottom at or above tool bar top, and tool bar bottom at or above content top. The same check goes into the existing OBNODOR results test for the depth/pond bar against the map's content panel. Putting the rectangles in the assertion message makes a failure easy to read.

For the manhole sub tool bar, I first require that its rectangle lies inside SubFrame.Panel1. Then I check that it is actually drawn. Clicking the flow item probably opens other forms, so I hide every open form except _main so none of them covers the capture. I pump DoEvents for about 500 ms so painting can finish, copy that screen region, and assert that it holds more than one colour. A grip and buttons always give several colours, while an empty or covered strip tends to be one flat fill. The check is deliberately loose so theme and DPI changes don't break it.